Scenes that leave out optional fields break or look wrong. An Image with no colour, or a Text whose background is only a picture, comes out tinted instead of showing the picture as it is. Audio whose file has an upper-case extension such as .WAV, or an Audio element with no source at all, makes the whole scene fail to load. A 2D scene with no width or height ends up with an infinite scale. Unloading a scene that never built anything, such as an empty 2D scene or a Unity scene whose bundle is missing, throws. Scenes should load and unload cleanly in all of these cases.

Right now an Image element sets Color only when the JSON has a "color" token. Otherwise the field keeps its default, which is probably not white, so the RawImage tints the texture. A Text background with a "source" sets BackgroundSource but never touches BackgroundColor, so it has the same tint problem. The audio element takes the extension from the resolved URL and switches on it as written. An upper-case ".WAV" falls through to the default branch, and so does an empty source, and that branch throws NotSupportedException, which takes down the scene build. The 2D scene scales its canvas by one over the larger of Width and Height. When neither is given that divisor is zero. Its Unload destroys _canvas.gameObject without checking it, so it throws if the canvas was never created.

The fixes stay small and local to each of these. A missing colour, or a picture background, defaults to Color.white; I am not changing how the RawImage draws. I lower-case the extension with ToLowerInvariant rather than adding upper-case cases to the switch. The default branch still throws when a source is actually given. When the source is empty it uses AudioType.UNKNOWN, so the element exists but loads nothing. I clamp the scale divisor to at least 1 instead of skipping the scale, which gives Vector3.one for a size-less scene. Unload checks _canvas with Unity's boolean test, so a canvas that is null or already destroyed is left alone.

The Unity-bundle scene with a missing bundle probably needs the same kind of guard in its own Unload. I still need to look at that class. I also want to confirm that a 2D scene with a size but no elements really leaves _canvas unset.

The tests should cover the scene side. One builds a 2D scene with an Image and a Text background pointing at ~/pic.png, an Audio on ~/CLIP.WAV, and an Audio with no source. It asserts that the scene succeeds, that both RawImage colours are white, and that there are two AudioPlayerViewModel components. The other builds a size-less 2D scene and checks that its localScale is Vector3.one. It then unloads an empty 2D scene with a size, and a Unity scene whose bundle does not exist, and neither unload should throw.